Editing a quantity by hand in the quota grids (dataGridView9 and dataGridView11) throws an error when the linked Revit element has no 数量 parameter yet. LookupParameter then returns null and the write to the model fails, even though the grid cell already shows the new value. The model and the grid then disagree. Users should be able to change the quantity of any linked element whether or not it has that parameter. Also, the norm-file picker (comboBox39) lists the unpriced "（未计价）" files. They should not be offered there.

Today, when a user types a new quantity into a cell of dataGridView9 or dataGridView11 and the row carries an element id (skmdm), the handler does several things in order. It writes the value into the cell and sets the tooltip to "自己修改的工程量". It fetches the element by id and calls LookupParameter("数量"). Then it opens a Transaction named "修改工程量" and calls bb.Set(q). The existing comment already says the weak point: LookupParameter returns null when the parameter is missing. Elements that were never saved through the quantity-filling path have no 数量, so Set dereferences null. The grid keeps the edited value while the model does not.

The fix is to make sure the parameter exists before looking it up. The project already has the pattern for this. I set 有无参数.elemid and csmc, run it, and read 有无参数.gs. If gs is 0, I fill 添加参数.elemid, csmc[1] and csgs = 1 and execute 添加参数. The equipment-price handler elsewhere gets the same guard for 设备单价, so the two stay consistent. I am choosing this over a plain null check that would skip the write. Skipping would leave the element without a quantity, and the grid would silently disagree with the model. I am assuming that 添加参数 creates a string parameter, because Set(q) passes text. That assumption needs a look; if it creates a number parameter, Set with a string fails too. I also assume both commands run their own transactions before mine opens, which should probably be confirmed.

Both grids share identical code, so the guard goes into both. The comment above bb.Set should now say that a missing parameter was added just before.

Separately, the loop that fills comboBox39 already skips the "上一个添加的定额名称" record file and the file named after the folder. It should also skip any name containing "（未计价）", because those unpriced files are not norms a user should pick there.

Tests should cover several cases. A quantity edit on an element with no 数量 should add the parameter and store q. An edit on an element that already has it should not add a duplicate. Both grids should behave the same way. The combo list should exclude the unpriced files while still listing the other norm files.